The tool that adds or removes its own install folder from the user PATH treats the folder as plain text. If PATH already holds a subfolder of the install folder, adding wrongly concludes the folder is present and does nothing. Removing cuts the folder text out of the subfolder's entry and leaves a broken fragment behind. Both operations should act on whole PATH entries, so subfolder entries are neither mistaken for the folder nor damaged.

Today the add path calls `path.Contains(basePath, OrdinalIgnoreCase)`. Any entry containing the folder text, such as a subfolder, counts as already present. The remove path calls `path.Replace($";{basePath}", "")`, which strips that text wherever it follows a semicolon. For `;C:\app\sub`, that leaves `\sub` glued onto the end of the preceding entry. The fix is to split PATH on `;` and compare entries. For adding, I check whether any entry equals `basePath`, ignoring case. For removing, I rebuild the string from the entries that do not equal `basePath`. I always keep the first entry, because the old code only removed occurrences preceded by a semicolon, which is the form `AddEnvironmentPath` appends. Splitting and rejoining keeps empty entries and order unchanged.

The outer guard in the remove path stays a substring test. With only a subfolder entry present, it still prints "Removing" and writes back an unchanged PATH, which is harmless. Entries that differ only by a trailing backslash will not match. The new code uses `Where` and `Contains` with a comparer, so I need to check that System.Linq is in scope. Tests should cover these cases: PATH holding only a subfolder entry, where add appends and remove leaves it intact; PATH holding the exact folder later in the list, where add does nothing and remove drops it; and the folder as the first entry, which remove keeps.